The mineral page in the help screen stacks its three sub-pages ("1 / 3", "2 / 3", "3 / 3") on top of each other, so all of them show at once. Only the current sub-page should be visible. The next and previous buttons should move between them as real pages, so readers can follow the help.

Right now GameScene creates the three labels under "pages" with no position, so they all sit at the origin. The scrollview has no clip size, so nothing hides the ones that are off to the side. The help_tween on "pages" is wired to btn_prev and btn_next through moveBefore and moveNext. Those calls can shift the strip, but with the labels overlapping and nothing clipped, that shift changes nothing the player can see. My fix is to lay the labels out 400 apart along x and give the scrollview a 400 by 400 clipSize, so exactly one label fits in the window. I prefer this to toggling each label active, because the tween already exists to slide a strip. I still need to check that help_tween's step width matches 400. I also need to check that the test harness reports clipped labels as not visible.

The test should open the mineral page, then press next, next and previous, waiting a frame after each tap so the tween can settle. At each step it should assert that only sub-page 1, 2, 3 and then 2 shows its "k / 3" text. This sequence does not cover pressing previous on the first sub-page or next on the last one.